Game log lines reach the output twice: once when Debug.Log writes them, and again as "log: ..." lines when the command runner reports. This duplication clutters the transcript, so each Debug.Log line should appear once. Tests should still be able to check for logged messages by their plain text.

Right now Report keeps a `logged` counter into Host.logs. Each call first clamps the counter to the list's count in case the list shrank, then sends every newer entry to `output` with a "log: " prefix, and only after that does it diff the Text components and open panels. Debug.Log already writes its own line, so every message shows up twice. I'll delete the replay and the `logged` field, so Report covers only changed texts and panels, and I'll note in its comment that Debug.Log handles its own output. The other option is to mute Debug.Log and keep the prefixed echo, but that would delay messages logged outside Report calls until the next Report call.

The tests currently look for "log: ..." inside `seen`. So GameTest.Saw should also check Host.logs for the bare text. The mode and world tests then assert on "Mode Not Saved.", "Check again, please." and "Null Audio" through Saw. The FormatException assertion uses StartsWith, so it has to read Host.logs directly. A test should confirm that a logged message is found through Saw and no longer shows up as a "log: " line.